The factory that builds a new table object in the mechanical systems object editor still uses the old enum and constructor forms. It sets the geometry to Ring with the MASSCONCENTRATED calculation method and passes isPinned:false to some NullablePinnableDouble values. The rest of the view models now use MassPoint, SolidCylinder and HollowCylinder, and the project moved off the Siemens.Sizer.Shared namespaces. The file should build against the current names. A freshly added table should start as a mass point calculated by mass, matching how the editor treats that shape.

Today the object-creation method fills a new table entry with a translated "ID_ObjectsEditor_Table" name and pins Angle and Radius at 0. It gives Density, OwnInertia, Height and SumInertia an explicit isPinned:false, and the other values use the parameterless NullablePinnableDouble. It then picks ObjectType.Ring and InertiaCalculationMethod.MASSCONCENTRATED. The sibling view model now compares against ObjectType.MassPoint, SolidCylinder and HollowCylinder, so this initializer is the odd one out. Ring and MASSCONCENTRATED probably no longer match the current enums.

I want the default to be ObjectType.MassPoint with InertiaCalculationMethod.ByMass. A point mass is the simplest starting shape. It is also one of the geometries for which SetCalculationMethodState returns false, so the two defaults should agree with the editor's state logic. Picking SolidCylinder instead would leave OwnInertia editable from the start, which is not what a new blank table should do. I am dropping the isPinned:false arguments and using the parameterless constructor everywhere except the pinned zeros. I still need to check that the parameterless form really yields an unpinned value, so the four fields behave as before. If the named parameter is simply gone, this is also required to compile.

The namespace moves in the other files are part of the same cleanup, and the remaining callers of the old enum names still need a search. A test should create a table through this method and assert three things. The geometry is MassPoint and the method is ByMass. Angle and Radius are pinned at 0. Density, OwnInertia, Height and SumInertia start unpinned.